The file-import parser carries clutter that hides its logic. Its two 31-value spectral loops, one for paper white per measurement mode and one for each record's reflectance, go through throwaway temporaries, and the else branch that builds paperRefls ends in a stray double semicolon. Tidy these so the parser reads plainly, with parsing results and behaviour unchanged.

The import parser reads the 31 spectral values in two places. In the paper-white block it calls ParseStandard on items[position++] into a local x and then stores x into paperWhiteByMode[i][j]. In the per-record loop it does the same thing into reflectance[index]. The temporaries add nothing. Assigning straight from ParseStandard keeps the same evaluation order and the same post-increment of position and itemIndex, so the indices still line up. That matters most here, because position is then advanced past the 10 computed columns to reach the next set. The else branch that builds the ConditionCollection from paperWhiteByMode[0], [3], [1] and [2] also ends in an empty statement that I drop.

This is the same kind of tidying going on elsewhere, such as inlining the GetSpectralData temporary and removing doubled semicolons in a designer file. I keep the change purely mechanical and leave the mode ordering and the single-set fallback as they are. No new tests are needed. Any existing import test that checks paper white and per-record reflectance for one-set and multi-set files should still pass unchanged.